Assigning Space to a key binding button does not work. The press is captured, but releasing Space clicks the button, which starts waiting for a key again. The next key pressed then replaces Space. Space should stay assigned once it is pressed while the button is waiting.

When the button is in the Waiting state, `Button_KeyDown` translates the pressed key and, if it is not `Keys.None`, stores it through the `Key` setter. It then marks the event handled and suppresses the key press. That is fine for most keys. Space is different: a button clicks when Space is released, not when it is pressed. So the click probably arrives after the assignment and puts the button back into waiting. A following Q then overwrites Space.

Suppressing the click outright would also break ordinary Space activation, so I'd rather finish the capture on release. I'll keep an `assigned` flag that is set in KeyDown whenever a key is stored. A new KeyUp handler checks the flag, sets `Key = key` again so the setter ends the waiting state, and clears the flag. I still need to confirm that the setter leaves waiting and that it runs after the click's effect. The test should press Space, raise KeyUp with Space, then press Q, and expect the text to still read "Space".